In the TrackMission constructor, a local variable named missionGoal holds the best survival distance and hides the missionGoal field. The code works, but it reads confusingly and risks field/local mix-ups. Rename it so the constructor is clearly readable, with goal calculation behavior unchanged.

The constructor reads Profile.Instance.survivalBest.YardDistance into a local float called missionGoal. That name shadows the field, so the code has to write this.missionGoal to reach the field. The first assignment mixes both: it tests the local against 0 and scales the local by a random factor between 0.5 and 0.7, then stores the result in the field. The logic is correct, but anyone reading it has to keep track of which missionGoal is meant. A later edit that drops a this. would quietly change the result.

The fix is to give the local a name that says what it holds: bestDistance, the player's best survival distance. Only the declaration and its two uses in that assignment change. The truncation to whole hundreds and the Mathf.Max floor of 6000 already refer to this.missionGoal and stay as they are. Behavior does not change. A test could still check that a zero best gives 6000 and that results are multiples of 100 and never below 6000.